Moving an already-mapped row to a different offset is only checked for the RALBETO slave and IOBoard master protocols. The other serial master and slave protocols need the same guarantee: the old offset is freed, and an offset already in use cannot be taken.

The theory `MappedRowMovedToAnotherOffsetFreesItsOldOneAndMayNotTakeAUsedOne` builds a `DNP_Serial_Master` station. It maps a row for a given protocol and station type, moves the row, and asserts two things: the vacated offset becomes free, and a move onto an occupied offset is refused. Today it runs only for `RALBETO_Slave` and `IOBoard_Master`. Any protocol whose offset bookkeeping is handled differently could keep the stale offset or allow collisions, and nothing would catch it.

Rather than write separate tests per protocol, I'll add inline data rows to the same theory. That covers Courier, DLMS slave, DNP serial master, IEC 101 and 103 in both roles, Modbus RTU, RTK, SEPAM Modbus, SPA and SPORT, each paired with its master or slave type. Some protocol names are not uniform, such as `DLMSSlave` with no underscore, so each string must match what the project actually registers, or `NewStation` will probably fail. If any case fails, the offset handling for that protocol probably needs fixing elsewhere.